When the axles view is pointed at a different builder, that builder's saved front and rear axle widths get overwritten. The overwrite comes from the axles still holding the previously selected builder's widths. Switching builders should keep each builder's own axle widths intact, so users don't silently lose their dimensions.

Right now `AxlesData.Update(bld)` stores the builder and then calls `FrontAxle.UpdateAxleWidth` and `RearAxle.UpdateAxleWidth` with inside widths. Each inside width is the max width minus that end's tire width. These calls probably clamp or re-apply the width the axle objects already hold, and then push it back into `bld.Dimensions`. When the builder has just changed, what the axles hold is the old builder's width. So the newly selected builder ends up with the previous one's `FrontAxleWidth` and `RearAxleWidth`.

My fix is to detect a builder switch by comparing the stored `builder` with `bld` before reassigning it. Before the update calls I read the new builder's own front and rear axle widths, and after them I write those values back. When the same builder is updated again, nothing changes, so ordinary edits and clamping keep working. Reworking `UpdateAxleWidth` itself would need a closer look at how the axles bind to dimensions, so I'm keeping the fix local. A test should switch between two builders with different axle widths and check that each builder keeps its own widths.